The loop that processes queued sale cancellations still checks the old names of the deferred-cancellation decisions. Those decisions now say what happens to the sale: wait for a person, or skip it. The loop must follow the new meanings so the queue keeps closing the same items.

For each pending item, this loop asks the deferred-cancellation logic for a decision. When the decision is Imposible and nobody can cancel the sale, it leaves the sale out of the list and mentions it only in the first notice, and the pending item stays open. When the decision is Desmarcar, it closes the item as "Omitida" with the decision's reason through CancelacionVentaPendienteService.Cerrar. The decision type in CancelacionDiferida.Accion is probably being renamed to EsperarPersona and Omitir, which fits the "Esperando" list the service keeps. So the comparisons here have to move to the new members, or this file stops compiling.

I am only swapping names. The branch bodies and the fall-through into procesables stay as they are. Mapping by name is not enough, though: I need to confirm that EsperarPersona really covers every case the old value did, not a narrower one. The nearby comment still says "Imposible", so its wording also needs a look. Tests should pin two things. A wait-for-person decision with no one able to cancel is skipped and its item stays pending. An omit decision closes the item as "Omitida" with its reason.